Physics queries across the game pass layer masks as bare integers, such as 256 for layer 8, 1 << 19, 1024 and 268440576. These numbers are hard to read and easy to get wrong when a layer moves. They also drift apart between scripts. The ManualSpring trigger check should name the layer it means rather than hard-coding 256, matching the rest of the codebase.

ManualSpring runs the same area check in two places. One is the check that decides whether to call StartFiring. The other runs after the arm is set to openRotation. Both call Physics2D.OverlapAreaAll over the box's bounds with a literal 256, and the only documentation is a comment explaining that 256 means layer 8. The same layer-8 mask appears in AiHelper, ShipMovement, ChickenFarmer, the cow scripts, EventOnAreaCleared and GiantController. Other literals such as 1024 and 268440576 show up elsewhere, so the meaning of each number depends on stray comments.

I'm switching both calls to the shared LayerMasks.bunnyLayerMask. This keeps the meaning in one place and lines ManualSpring up with the other scripts being converted. The alternative, a local constant or LayerMask.GetMask at the call site, would just copy the problem into each file. Behaviour should not change as long as bunnyLayerMask still equals 256, and that value needs checking before this goes in. Once the call site names the mask, the leftover "256 is a layer mask" comment becomes stale and should probably be dropped. A test should confirm that a collider on layer 8 inside the box still fires the spring, and that colliders on other layers do not.